Shortcut removal in the app's ShortcutManager runs its own loop over the shortcut INI entries instead of using the shared scatter-remove library's removal pass. I want it to go through the library's pass so that shortcut cleanup behaves and logs the same way everywhere the shared removal code is used.

Right now RemoveShortcuts parses the root with ShortcutIniReader, skips any entry whose SanitizedLinkFileNameStem is null or empty, and sums ShortcutFileOperations.RemoveLinksForEntry for each remaining entry, passing the local Log wrapper around Logger.Log. That duplicates a pass the shared DORROLIX.Shared.ScatterRemove library already provides as ScatterShortcutRemover.RemoveFromIni. Keeping a private copy risks drift, such as a different rule on which entries to skip. So I'll reduce RemoveShortcuts to a one-line delegation and add the ScatterRemove using. I'm not changing the signature, because callers still expect an int count of removed links.

The trade-off is logging. The library pass writes through ScatterRemoveLog, not through the injected Log callbacks. I need to confirm the app start points ScatterRemoveLog at Logger, otherwise removal messages disappear, and I'll note that in a doc comment. I also need to check that RemoveFromIni still skips entries with an empty stem. The private Log helper stays, since shortcut creation probably still uses it.

A test should check that running RemoveShortcuts on an INI with a valid entry, plus one whose executable is missing but which still names its link, returns the same removed count as before. It should also confirm the log lines reach Logger.